The player becomes ungrounded whenever it leaves any trigger, not only the floor. Walking out of some unrelated trigger volume wrongly stops jumping. Grounding should only be cleared when the collider being exited is the floor. The test host must also support exercising this case.

Today the test host's replay loop handles "enter" by sending OnTriggerEnter with the Collider of the level object named in w[1]. It handles "exit" by sending OnTriggerExit with no argument. On the playercontrol side, OnTriggerExit takes no parameter and unconditionally sets isGrounded to false. Leaving any trigger therefore ungrounds the player. The fix is to give OnTriggerExit a Collider parameter and clear isGrounded only when that collider's gameObject tag is "floor".

That signature change breaks the host, which sends the message with no argument. Rather than duplicating the enter branch, I fold "enter" and "exit" into one branch that picks the message name and always passes the named object's Collider. One consequence is that exit lines must now name an object, like enter lines do. Any existing scripts with a bare "exit" probably need updating, which still needs a look. A test should pin down two things. Exiting a "floor"-tagged object clears isGrounded. Exiting an object with some other tag leaves it set.